The test project has several private copies of the same EDID checksum check. Each one asks whether a 128-byte block sums to zero modulo 256, and they exist under different names, one returning an int and another exposed internally from the engine API tests for a neighbouring class to borrow. I want one shared way for every test to ask whether a block's checksum is valid. That keeps the definition in a single place next to the existing helper that sets checksums, and it keeps tests in different classes from depending on each other's internals.

Right now this file has a private SumsToZero(int blockStart) that always reads Edid.MainBlockBytes and sums 128 bytes with Skip/Take/Sum. The engine API tests have a near-identical internal ChecksumOk(byte[], int), and a control test calls it through EngineApiTests.ChecksumOk. The main-window tests hold another private SumsToZero. Another class has BlockSum, which returns the residue, and its callers compare that to 0. That is four spellings of one rule. The shared TestEdids class already has SetChecksum, which writes byte 127 so a block sums to zero, so the verifying side belongs beside it.

I'll add a public static SumsToZero(byte[] edid, int blockStart) to TestEdids that sums indices blockStart up to, but not including, blockStart + 128 and checks sum % 256 == 0. It takes the array as a parameter and does not read Edid.MainBlockBytes implicitly. That matters because one caller checks the board bytes read back over I2C, not the in-memory EDID. I considered keeping this file's parameterless form. It would still need a second overload for the board case, so a single explicit-array signature is simpler.

The plain loop differs from the LINQ version at the edge. Skip/Take silently shortens when the array ends early, so a truncated block is summed over fewer bytes. The loop indexes directly and throws if the array is shorter than blockStart + 128. In a test that is preferable, because a missing extension block should fail loudly and not pass by accident. One caller passes address / 128 * 128, which rounds down to a block boundary, so it stays in range. The int sum cannot overflow with 128 bytes.

In this file, every SumsToZero(0) and SumsToZero(128) becomes TestEdids.SumsToZero(Edid.MainBlockBytes, …), and the private helper goes. The other classes change in the same way. Both the main-window helper and ChecksumOk are deleted, the borrowed EngineApiTests.ChecksumOk references are redirected, and the Assert.Equal(0, BlockSum(...)) checks become Assert.True on the shared helper. The failure message loses the actual residue, which is acceptable. There is no new behaviour to test beyond that. The existing edit, insert and remove-block tests already exercise the helper on both base and CEA blocks, and they should keep passing unchanged.